The members of the AddressType enum have short names such as Port, Node, Lan and VirtualLan that do not match the address concepts they stand for. They should be renamed consistently across the code base. The MSTP port list in the wizard data must keep working after the rename.

The MSTP port property builds its DataTable name from AddressType.Port.ToString(), so the table is named "Port". The getter uses that name to look the table up. The setter uses it to name the new table and to remove the old one. Once the member becomes PortAddress, all three uses must change together. If one is missed, the code will not compile. If the string is kept by hand in one place only, the setter could remove one table and add another, and the getter would then find nothing. I could hard-code "Port" to keep the old table name, but the code ties the name to the enum, so I keep it that way. I still need to check whether wizard data is saved anywhere under the table name. If it is, data stored as "Port" would no longer load and would need handling.

The other renames (Node, Lan, VirtualLan) run through the GUI and protocol code and have to be done in the same step. A test should set an MSTP port list and read it back unchanged, with the PortAddress primary key intact. Setting it twice should leave only one port table in the wizard data.